SQLUtils is spread over several files, yet this file declares it as a plain, non-partial class with its own connection-string field and list-parameter helper. The parts clash and the project won't build. The class should compile as one partial type with one consistent helper.

This file declares `public class SQLUtils` with a private `m_conn_str` field and a private static `AddInListParameters`. Other files declare `partial class SQLUtils`, and some have their own copies of the same helper or the same field. The modifiers don't agree and the members are defined more than once, so the compiler rejects the type. The copies also behave differently. This one returns empty for null or empty input, skips blank items, strips surrounding quotes and unescapes doubled quotes, and numbers names by `names.Count` with an "@" prefix. Others number by loop index, omit the "@", parse ints, or throw `FormatException`.

I'll mark this declaration partial and drop the duplicate field and helper here, so that one definition serves the whole class. Renaming each copy would keep the drift alive. The single remaining definition still needs a look. Callers here, such as `GetSalesPerCamp`, probably pass quoted, comma-separated lists and depend on the "@" prefix, skipped blanks and empty-input handling. A test should pin those cases: quoted strings, doubled quotes, blanks, and null or empty lists.